When the canvas social login runs, or when a game socket connects again, the manager builds a new HTTP manager or game socket manager without getting rid of the old one. Stale managers pile up in the timeline and may keep running or firing callbacks. Each reconnect or login should leave exactly one live instance of each.

In the canvas login branch, guarded by IsCanvasLoginTried, the code assigns a new HttpManager to httpManager and adds it to timeline. It never checks for an earlier instance, so a previous httpManager stays registered in timeline and keeps getting ticked. The socket-connected handler does the same: it builds a fresh GameSocketManager, adds it to timeline and calls Connect, while any earlier gameSocketManager stays alive. For HTTP, I remove the existing httpManager from timeline when it is non-null, right before creating the new one. For the socket, I call the existing SocketDisconnected() first, rather than copying the removal inline, so the usual disconnect teardown runs.

I still need to confirm that SocketDisconnected tolerates a null gameSocketManager, since this may be the first connect. I also need to check that it does not trigger user-visible disconnect side effects such as popups or a redirect. A test should reconnect twice and assert that timeline holds a single GameSocketManager and a single HttpManager.